On the municipality home screen, tapping the welcome image does nothing. The Contacts, Commercial Guide and Associations categories also do nothing when picked, because no screen is mapped to them. Users should be able to reach the mayor's greeting and these three sections from the home menu.

The screen sets up the swipe-refresh handler and then calls AgregarMunicipio(Intent). The imgBienvenido image has no click handler. The category dispatch sets screen from idCat with a switch that has no cases, so screen stays null and the method returns without opening anything. I want the welcome image to start SaludaAlcaldeScreen. The municipality it needs comes from ((MisarexApp)Application).CodigoMuni and is passed as the "MunicipioID" extra. Reading the app-wide code avoids depending on how AgregarMunicipio fills in local state. I'm not sure that value is always set at that point, so I still need to check it.

For the switch, I add cases keyed on Misarex.Constants.IdCatContactos, IdCatGuiaComercial and IdCatAsociaciones. They map to ContactosScreen, ComerciosScreen and AsociacionesScreen. The existing code after the switch starts the chosen screen, and unmapped ids still hit the null return. These constants must exist and be compile-time values, or they cannot be switch labels. A test should tap each of the three categories and the welcome image and check that the right activity starts with the expected MunicipioID.